When a program reads a line from the console panel and the user types a name, Backspace and Enter sometimes never reach the console. The read then waits forever even though the user pressed Enter. Every key a user really types, including Enter and Backspace, should reach the console's key queue in order, both while the main loop runs and while a Read call pumps messages.

Today the edit box's ProcessKeyMessage returns true for any key message whose WParam is Back, Enter or Tab. Its character message is swallowed too, so KeyPress never sees '\r' or '\b'. The console tries to recover these keys in its ProcessCmdKey override, calling TypeKey('\r') and TypeKey('\b'). That override only runs when the message loop pre-processes command keys. Read pumps messages with DoEvents, and on that path the override probably is not reached reliably, so a real Enter is lost. The test fed its keys only by calling TypeKey directly.

The fix I want is to give these keys one path. The edit box consumes only the WM_KEYDOWN for Back, Enter and Tab, which still stops it from editing its own text. The character message goes on to KeyPress. OnTextKeyPress then accepts non-control characters plus '\r' and '\b'. Tab and other control characters stay ignored. I have to remove ProcessCmdKey; otherwise, whenever it does run, Enter and Backspace would be queued twice.

The test should send real key events through xdotool: B o p BackSpace b Return. It should check that TypedKeys equals "Bop\bb\r" before calling ConsoleReadLine, so a lost Enter fails the test instead of hanging it.